Changes to a player's block list, such as blocking or unblocking someone, stay local and never reach the cloud. The block list should sync like the other profile data so that blocks persist across sessions and devices, and listeners should still hear about changes.

When cloud profile data is applied, PlayerBlockList is set straight to data.PlayerBlockList or the existing list. Metaquests and PreservedSession, by contrast, are each wrapped in a sync object whose _successor holds the real data. The block list gets no such wrapper, so BlockPlayer and UnblockPlayer only touch local state and nothing pushes the list to the cloud. CloudBlockListSync already exists as a ChainOfResponsibility over IPlayerBlockListData, but every method is a stub. The listener calls do nothing, IsPlayerBlocked always returns false, and GetAllBlockedPlayers returns an empty list.

I am following the same pattern as Metaquests and PreservedSession: wrap the list in CloudBlockListSync with _successor set to the incoming or current list. The wrapper forwards each call to _successor. After a block, or after an awaited unblock, it calls Upload, which serializes GetAllBlockedPlayers and pushes it under CloudPlayerKeys.PlayerBlockList. One edge case needs a look. If PlayerBlockList is already a wrapper, nesting it again could trigger duplicate uploads. A test should check that blocking triggers one push with the serialized list, and that listeners still fire.